When the query chart is rebuilt, the old editors and labels are taken off the panel but never disposed. Each redraw therefore leaks window handles and controls. The result-type combo at the top of the chart also offers the Invalid result type, which is not a real choice. Rebuilding should release the old controls, and only meaningful result types should be offered.

The redraw clears m_locations and m_controls and then calls m_pnlQuery.Controls.Clear(). Clear only detaches the children, so every editor and label from the previous drawing stays alive with its handle and event wiring, and the count grows with each redraw. The fix is to copy the panel's children into an array first, clear the collection, and then dispose each one. I don't dispose inside a loop over Controls, because disposing a child removes it from the collection I would be iterating. The same leak exists in the sibling query control and in the advanced-search tab pages, so those need the same copy-clear-dispose treatment. Wherever a single editor is swapped out, the removed one should be disposed too.

In DrawType, the loop over Enum.GetValues(typeof(ResultType)) already skips Tasks. I'll skip ResultType.Invalid the same way and update the summary comment to match. A test should check that repeated redraws leave no stale children, and that the combo's items never include "invalid" or "tasks".